The XML doc comments and inline comments in the save code still point to numbered sections of a specification document ("ТЗ §20", "§20.4", "§20.5", "§19.1"). Those references mean nothing to anyone reading the source without that document, and they clutter the comments. They should be dropped so each comment stands on its own, with no change to behaviour.

The save-slot reader/writer documents itself with comments that cite spec sections. The class summary says "(ТЗ §20)". The HasContinue summary ends with "(§20.5)". The Save summary contains "(§20.4)". The neighbouring SaveData class has the same pattern: its summary cites "ТЗ §20.1", and the comment above playedLogs mentions "§19.1". The surrounding wording already explains the intent: a single slot in persistentDataPath/save.json, continue only when progress exists and the finale is not completed, write to a temp file then replace atomically. So the section numbers add nothing once the spec is out of reach.

I'll strip only the references and keep the rest of each sentence intact. In the Save summary that means deleting the parenthetical and leaving "Сохранить на диск:". In the SaveData comment it means keeping the dash clause. No code paths change, so there is nothing for a test to pin down beyond the project still compiling. Other save-related files probably carry similar "§" markers, and I should search for them so the cleanup is consistent.